The doc comments in the test project refer to production code by bare numeric prefixes such as "004 SyncHelper", "005 LoginHelper" and "006 SyncInProgressForm". A reader who does not already know which project each number means cannot follow these references, and the numbers say nothing when searching the solution. The comments should name the owning namespace instead, as in EvleRio.SyncHelper, ValmeraLogin.LoginHelper and QuadaVo.SyncInProgressForm, so each reference points plainly at real code. Only comments change. Test behaviour stays exactly the same.

The web service tests explain, in their summaries, which production routine each test mirrors. The constructor comment says the client is built "as 004 Managment builds it". The same comment cites 004 LoginProject.GetIDKorisnik, 005 LoginHelper, 004 SessionSettings.GetPostTemplate and 004 MainClass.IniLoad. Other summaries cite 004 SyncHelper.SetNewValmeraPackage, FillServerCollection and ResolveOneDirection, and 006 SyncInProgressForm.CheckServerVersion. These numbers look like short labels for projects, which is unclear to anyone outside, and they cannot be grep'd into a type. The other test files have the same habit, for example "006 QuadaVo.MainForm over 004 EvleRio.MainForm" and "004 LoginForm.GetVersionNumber".

The fix is to replace each number with the namespace it stands for: 004 becomes EvleRio, 005 becomes ValmeraLogin and 006 becomes QuadaVo. MainWindowTests already writes both forms ("006 QuadaVo.MainForm"), which confirms 004 maps to EvleRio and 006 to QuadaVo. The ValmeraLogin mapping for 005 LoginHelper I still need to check against the project. I could add cref tags, but these tests may not reference every project, so a cref could fail to resolve and produce warnings. Plain qualified names in prose avoid that and keep the wording as it is.

Some care is needed. A phrase like "FillServerCollection, ResolveOneDirection" only needs the prefix once, at the start. Where a sentence already names the namespace, as in "006 QuadaVo.MainForm", I just drop the number. I have to apply the same change in MainWindowTests, in the database test's SignIn summary, and in the VersionNumber summary, then search the whole solution for any remaining "00x " prefixes. Line wrapping in the constructor summary shifts a little, which is fine.

No test should change behaviour, and no new test is warranted. The check is that the solution still builds, that the existing tests pass unchanged, and that a search for the numeric prefixes in comments finds nothing left.